One test walks through several pages of the new-server event screen, and part of it also checks the recall code box: a code of only spaces should show the enter-a-code tip and send nothing. That check is awkward in this walkthrough and depends on a backspace trick to get past the host's line trim. It should come out of this sequence so the test stays focused on the recall recharge and the discount shop.

Right now the test clicks the recall recharge button and asserts no "<- 6505" goes out. Then it switches to tab "11810014" and opens the UINeuServerRecallGift change dialog. It types "\b   \b" into the input label, so the spaces survive the host's trim, clicks UI_Btn and asserts no "<- 6524" was sent. It checks the "Not fount key :7525" tip and closes the dialog before going on to the discount shop. The spaces-only case hangs on that trim workaround, and it ties the later discount steps to the state the code dialog leaves behind.

I am removing the whole block, from the Code constant to the BtnClose click. The Sale steps that follow start from Page and the discount list, not from the code dialog, but I still need to check that the HUD is in the state they expect. Whether the spaces-only code is covered elsewhere, probably next to the other recall code tests, still needs a look. If it is, that test should keep pinning down both things: no 6524 request goes out, and the tip appears.